Our context serves several sites, and a site can run on a different database type, with `_tipoBanco` chosen per request from the `unidade`. The model built in `OnModelCreating` depends on that type. EF Core caches one model per context type, though, so whichever site is hit first fixes the model for every later request, including sites on other database types. Each database type should get its own correct model.

In `OnConfiguring`, when the options aren't already configured, I read the `Unidade` from `HttpContext.Items["unidade"]` and pick the provider. That also sets `_tipoBanco`, and `OnModelCreating` builds the model differently depending on it. The comment on `OnModelCreating` already admits the problem: the default `IModelCacheKeyFactory` keys only on the context type and the design-time flag, so the first model built wins for the rest of the process. Making every model work for every provider is not realistic, because the model really differs by database type. Turning off model caching would rebuild the model on every context. The cleanest fix is a custom `IModelCacheKeyFactory` that keys on the context type, `_tipoBanco` and the `designTime` flag, registered through `ReplaceService` inside `OnConfiguring`. I'll nest it as a private class so it can read the private `_tipoBanco` field directly.

Edge cases. If the context is some other type, the key gets a null `_tipoBanco` and behaves like the default. Since I only register the factory when `IsConfigured` is false, externally configured options probably keep the default key, and that still needs a look. `_tipoBanco` has to be set before the model is built, which holds as long as `OnConfiguring` runs first. I also need to update the `OnModelCreating` doc comment. A test should build contexts for two different `unidade` database types in one process and check that each gets a model matching its own type. It should also check that a second context for the same type reuses the cached model instance.